The doc comment on the `Tip` helper in the forming tests says that looking down pours and looking up draws. That describes a tipping direction the helper does not guarantee. The comment should say what the helper actually drives: holding Interaction while vertical look input moves the held container's pouring lever.

`Tip` walks to the target and looks at it. It sets the Look Vertical axis to the given `lookInput` and holds Interaction for the given seconds. Then it resets the axis to 0 and waits 0.2. Its summary says the container is tipped over the target, with down pouring and up drawing. That hard-codes a sign convention and a physical "tipping" picture. The helper itself only supplies a vertical look value while Interaction is held. What the input does is up to the held container's pouring lever, which probably lives elsewhere and may not map down to pour. I will reword the summary to describe the input mechanics and say that the vertical look input moves the pouring lever, with no claim about which direction pours.

Renaming `Tip` is an option, but it would touch every caller for a purely wording problem, so I will keep the name. The method body and behaviour stay exactly as they are, and no other file needs to change. Because only documentation changes, no new test is needed; the existing forming tests should still pass unchanged.